The game's test harness can log in and send raw input, but it has no convenient way to walk the player to a spot, type a chat command, click a particular drawn control, or check whether some text is on screen. Tests that cover saving, learning spells and equipping items need these steps so they can drive the game the way a player would and check the results.

The harness `Play` already runs input scripts through `Do` and has `LogIn` and `AccountLine`. Anything beyond that means each test has to work out keys, frame counts and click positions on its own. The new save/reload test needs to type `<item 2` into chat and press a Learn-type button whose position is only known from its drawn rectangle. The login tests need to ask whether a message such as "Wrong password." is showing. So I'm adding four small helpers. `WalkTo` holds D or A for as many frames as the distance to `Scene.Station(station)` needs, assuming a speed of 5 units per second times `Time.deltaTime`. It rounds the frame count, so it lands near the station but not exactly on it. `Chat` presses Return, types the message, and presses Return again. `ClickControl` searches `Engine.Drawn` for a record of the given kind whose rect origin is within 0.5 of (x, y) and clicks its centre. `Shows` checks whether any drawn record's text contains the string.

Matching on kind plus origin, rather than on a hard-coded centre, keeps tests stable if a control's size changes. If no control matches, `ClickControl` throws `InvalidOperationException`, so a missing control fails loudly instead of the click silently landing on nothing. `Shows` uses a substring match, so short texts like "Name" can match more than one control, and tests should pick distinctive text.